The shared test helper that many UI tests use to open a database in the main form, find nodes in the database object tree, open tree context menus and simulate mouse clicks on grids and lists has a name that does not say what it is for. It reads like a helper for one table-related test area, yet the quick-view, view-creation and other grid tests all depend on it. Give it a name that matches its real role, the object tree and the form around it, so test authors can find and reuse it. No test behaviour should change.

In these quick-view tests the steps that open the form, find tree nodes and send mouse events go through `tab_b_hilfe`. `p_v_mit_datenbank` opens the main form on a test database and runs a callback. `p_f_knoten` finds a `TreeNode` by name in `l_frm.p_trv_db_objekte.Nodes`. `p_v_maus` sends a mouse event to a control at given coordinates. The view tests also use `p_f_kontextmenue`, `p_v_klick` and `p_f_zeile` from the same class, and a third test file uses `p_v_maus` on a `CheckedListBox` and on row headers of a `DataGridView`. None of these is about one table feature. They are general tools for working with the object tree and the grids the app shows.

The trouble is only the name. `tab_b_hilfe` suggests a helper owned by one test area, so someone writing a new test for the quick view or the view dialog would not expect to find tree lookup and mouse simulation there. They might write their own copy. I want a name that says what the class is centred on, and `objektbaum_hilfe` fits. Most of its members deal with the database object tree or with the form that holds it, and the rest are small input helpers used around that tree.

I could leave the old class and add a thin forwarding class under the new name, or put a `using` alias in each test file. Both would leave two names for one thing, and the misleading one would stay in use. The helper is internal to the test project, so nothing outside depends on its name. A plain rename with every call site updated is cleaner and leaves one name to learn. I am not splitting the class either. Moving `p_v_maus` and the grid helpers into a separate "input" helper might be tidier later, but that is a larger refactor and it is not needed to fix the naming.

The work is mechanical but spread out. In this file it touches `pr_f_schnellansicht_mit_tabelle`, the two tests that click tables and right-click headers, and the column-width test. The same replacement is needed in the view-options tests and in the file with `pr_v_zeilenkopf_rechtsklick`. The class declaration also has to be renamed, and probably its file to match. I still need to check that file and search the whole test project so no `tab_b_hilfe` reference is left. I should also check that nothing refers to the class by a string, for example through reflection or a test filter. The reflection calls in these tests target `TreeView.OnNodeMouseClick` and private members of `frm_schnellansicht` by name, not the helper, so they are not affected.

I must not change any method signature or behaviour while doing this. Every argument stays the same: the node names "T1" and "T2", the `MouseButtons` values, and the coordinate math such as `l_spalte_1.X + 5` and `l_dgv.RowHeadersWidth / 2`. The lambdas passed to `p_v_mit_datenbank` stay unchanged too. The only difference should be the class name at each call.

No new test is needed, because the existing tests are the check. The project has to compile with no leftover reference to the old name, and the quick-view tests (title change to "GartaRia - Schnellansicht - T2", column and row checks, right-click header indices) must behave as before. So must the view-creation tests and the checked-list and row-header tests. If any of them behaves differently, the rename has changed more than the name and I need to look again.